Module1's mainCRTStartup declaration says nothing about which native library supplies it or how to call it. It should bind explicitly to the native C runtime entry point by that name, with C calling convention, so the program builds and loads cleanly.

Right now mainCRTStartup is a static extern with SuppressUnmanagedCodeSecurity and MethodImpl(Unmanaged | PreserveSig), but it has no DllImport. It has no library, no entry point and no calling convention. The C# compiler only warns about an extern without attributes. The runtime, though, probably refuses a method like that when it loads Module1, and that class now holds Main. I could delete the declaration, but the new startup file says these runtime internals are kept as declarations that Module1 and the wrappers name. So I keep it and give it a real binding: nativeSTDCpp.dll, EntryPoint "mainCRTStartup", CallingConvention.Cdecl, which is the usual convention for a CRT entry routine.

P/Invoke resolves lazily. A missing or different DLL should only fail on an actual call, not at startup. The other extern declarations in Module1 and the startup file still need the same check. A test should load Module1 and run Main without a type load error. It should also check by reflection that mainCRTStartup carries the expected library, entry point and Cdecl convention.